The 3D game element code no longer compiles. It still imports two namespaces that the project is dropping, and the SDK namespace is gaining its own tween component named like DOTween's type. The fly-to-target animation should build and play as before.

The file imports com.bribevex.Common.DDX and com.bribevex.SDK.Util. Sibling files are dropping the DDX import too, so those namespaces are probably going away, and nothing here appears to need them. The bigger problem is in the fly animation near SetSortLayerOrder. It declares a local as plain Tween from transform.DOPath, with both DG.Tweening and com.bribevex.SDK imported. Once com.bribevex.SDK.Tween exists as a MonoBehaviour, that name is ambiguous and the compiler rejects it.

I could rename the SDK class, but UIShowTween and UIHideTween derive from it and scenes probably reference it, so the rename would spread. A file-level using alias would also work, but it silently redirects every Tween in the file. I would rather write DG.Tweening.Tween at the one declaration and keep the intent explicit. Any other bare Tween in this file still needs a look. A test should confirm the project compiles and that the element still flies along its path to the target position from Utils.GetFlyPositionByTargetId.